Two tests in DxfExportTests each export a DXF file through the same writer path and then inspect it. One checks that the geographic data places the design point and its longitude and latitude. The other checks that every owner and reactor handle points at an object in the file and that the geographic data sits on model space. The setup and export are repeated almost exactly, so the suite is slower and harder to maintain. I want one test that exports once and makes all of these checks on the same file.

Right now the geographic-data test writes a temporary file, reads its lines into a list that it can search with an index lookup starting at the GEODATA position, and asserts the design point (12500, 41250) and the reference point (12.5, 41.25). The owner/reactor test then builds the same well record and point, writes a second file through DxfFileWriter with the same transform, WebMercator coordinate system and title block, re-reads it, pairs up codes and values with each code trimmed, and checks that each non-zero 330 or 360 value is one of the handles collected from code 5 or 105. It also checks that GEODATA is hosted by the first *MODEL_SPACE block record. Both tests therefore cover the same export and differ only in what they inspect.

My plan is to move the handle and model-space assertions into the end of the first test's try block, before its finally clause deletes the file, and to drop the second test. The name of the remaining test should say that it also covers model space and owners. The pairs projection has to read from the existing `lines` list, so the length comes from `lines.Count` and not from an array length. I am also dropping the explicit `Trim` on codes. The first test already finds codes such as "10" by exact match after the GEODATA index, so its lines are probably already normalized. I should still check how `lines` is built to make sure untrimmed group codes cannot slip past the `is "5" or "105"` and `is "330" or "360"` matches and make the handle check pass without testing anything.

The merged test must still pin down three things: the exact design and reference coordinates, that no non-zero owner or reactor handle points outside the file's own handles, and that GEODATA's host is the model space block record. No production code changes. The only risk is that the merged assertions quietly test less than the two separate tests did.